Form 003's dialogs call the parameter magnitude check and pass a flag that they treat as an error flag: it should become True when a value is rejected. The shared routine instead treats that flag as "close the form" and sets it to False on rejection. Invalid input therefore goes unreported in those dialogs. The check needs to report rejections the way those callers expect, without changing the behaviour for other forms.

Today CheckParameterMagnitude takes a ByRef CloseFormFlag. It sets that flag to False when the value in TXT_Parameter falls outside the bounds and leaves it alone on success. It also accepts an optional trailing Boolean, Unused, which it ignores. Form 003's dialogs pass that extra Boolean and hand in a flag whose meaning is the reverse: for them, True means an error happened. A rejection writes False into their error flag, so the error is lost. Those callers can probably be told apart from the rest by the extra argument.

Rather than edit every call site in form 003, I'll make the last Boolean required on a second overload and drop the optional one from the original. The new overload calls the original with a local Accepted that starts as True. If Accepted comes back False, it sets ErrorFlag to True, and on success it leaves ErrorFlag unchanged. The message box and the rejection logic stay in one place. I still need to confirm that no other caller relies on the optional parameter while expecting close-form behaviour. If one does, it would now silently switch meaning. A test should check three things: a rejected value sets ErrorFlag to True, an accepted value leaves it untouched, and the seven-argument form still sets CloseFormFlag to False on rejection.